In the boss entrance coroutines for levels 9 and 10, the freshly spawned boss is held in a local named `energizer`, even though these bosses are Spirok and Blasterax. The name looks copied from another level's entrance and misleads anyone reading or changing these routines. Each local should be named after the boss it actually holds, with no change in behaviour.

`AnimateBossEntranceLevel9` instantiates `_Level9Boss`, places it below the view at 1.5 times `maxBounds.y` with z 1, gets its `SpirokControl`, calls `MoveIntoView` and registers it with `AddToBossList`. `AnimateBossEntranceLevel10` does the same with `_Level10Boss` and `BlasteraxControl`, using z 0.75. Both store the instance in a local called `energizer`, which does not match the component fetched a line later. I'm renaming the locals to `spirok` and `blasterax` so each coroutine names its own boss. This fits the other clean-ups of unclear local names I'm doing across the codebase, such as `junk` becoming `targetRotation` and `exitX` becoming `exitY`.

I'm considering folding the two coroutines into one shared helper, since they differ only in prefab, component type and z depth. That would be a structural change with more risk, so I'm leaving it out of a naming pass. The names are local to each method, so nothing outside needs updating. Any other boss entrance methods that reuse `energizer` still need a look. There is no behaviour to test beyond checking that the project compiles and that both bosses still spawn, move into view and, in boss-run mode, switch `CurrentState` to `BossBattle` as they do today.